Under Mono, starting the main window minimized does not work. The saved minimized state (or the "-s" start-minimized argument) is ignored, and with "minimize to tray" enabled the window can fail to appear at all when it is later restored from the tray. A minimized start should actually come up minimized and restore correctly on Mono, while Windows behaviour stays unchanged.

Right now the form-location setup, running while the form loads, sets mForm.WindowState directly. It uses Minimized when the exact "-s" argument is present and the stored mainFormWState otherwise. Afterwards it sets ShowInTaskbar to false when the stored state is Minimized and hideInTaskbar is on. On Mono, a WindowState assigned during Load is ignored. Changing ShowInTaskbar at that point re-creates the handle, and that new handle never gets mapped. So I'll move both assignments into a BeginInvoke, which means they run after Load has returned. Inside it I'll reverse the order and set ShowInTaskbar first. The handle that re-creation produces then gets the minimized state applied to it, instead of being built from a window that is already minimized. The condition for hiding from the taskbar stays tied to the stored state, as it is now, and "-s" still overrides that stored state.

One consequence is that on Mono each handle re-creation raises Load again. MainForm_Load therefore needs a guard so the bank loads only once, for example returning early when sdm is already set. Restoring from the tray reads userdata's splitter ratios, so on a first start with no settings those ratios must also be seeded from the designer layout. The tests should cover three things: a minimized-to-tray start finishes loading, the tray restore shows the window, and first-start userdata ratios equal the form's fields.